In the COM wrapper code, the local variable that holds the .NET wrapper for an incoming COM data object has a different name in each place. In the performer wrapper's setStartValues and init it is called ndotfourinnerIpmsDataobject, which is unclear. In the component config, repository, sink and source wrappers it is just ip. Please give this variable one clear, consistent name everywhere. That makes the wrappers easier to read and to compare with each other. Behaviour must not change.

In IPMSPerformer.setStartValues and IPMSPerformer.init, the code first checks riid against ComUtils.IPMSDataObjectGuid. It then gets a wrapper from PureDotnetWrapperFactory.GetPureDotnetWrapperFor(pIDataObject, "CPMSDataObject") and stores it in ndotfourinnerIpmsDataobject. If IPerformerRef is not null, it casts that to IDataObject and passes it to SetStartValues or Init. The name is long, and what it means is unclear. The sibling wrappers for component config, data repository, data sink and data source call the same value ip, which says nothing about what it is. I will name it dataObject in all of them, because the value is the wrapped data object that gets passed as IDataObject.

This is purely a rename of a local variable in each method. The factory call, its "CPMSDataObject" argument (and "unknown" in the repository init), the GUID check, the null check on the reference and the cast all stay as they are. Because each variable is local, nothing outside its method can depend on the name. I still need to check that dataObject does not clash with a parameter or field in any method I touch. Other wrapper files probably use the same pattern and should get the same name. No new test is needed. Building the project and running the existing wrapper tests should be enough to confirm nothing changed.